The ASCI inventory report still refers to log severities by their old all-capitals names, ERROR and WARNING. The shared Common.CommonData severity type now uses Error and Warning, so the report no longer lines up with the rest of the toolset, and probably no longer compiles against it. The report's logging should use the current names. Every message it writes today must still be written, at the same level and with the same text: the unreadable-file error, and the warnings for loopback addresses, invalid nodes, duplicate or invalid entity links and related nodes, invalid managers and empty related nodes.

The inventory report reads the ASCI XML and sorts its nodes into lists: all nodes, System Managers, Session Managers, Communication Managers, entity links, related nodes and LHNR entries. It reports problems through mDataset.Log, passing a member of Common.CommonData.Severity. When the XML cannot be processed, the catch block logs at ERROR, reports progress at 100 and rethrows. Every other call logs at WARNING. These cover loopback addresses starting with "127.0.0", invalid nodes, duplicate and invalid entity links, duplicate and invalid related nodes, managers that fail validation, empty related IPs, and invalid links built while related nodes are turned into entity links.

The shared severity type is probably now spelled Error and Warning, since that is what the report needs to match. The AVT data layer around the report is being reworked at the same time. AVTDiagramDrawer now derives from BaseDiagramDrawer, and a new AVTDataTables class calls AsciInventoryReport.Load and copies its lists into typed tables. The report has to compile against the same common library. The capitalised names are the only thing tying it to the old spelling.

I could add aliases for the old names in the severity type, or a using alias in this file. That would keep two spellings alive in the shared library and hide the inconsistency instead of removing it. Renaming the references here is mechanical and local, and it changes no behaviour. The call shapes stay as they are. The format-string overloads with {0} and {1} placeholders keep their arguments, and the one call written as "mDataset.Log (" with a space is only a spelling difference. I will not touch message text, control flow or the catch-and-rethrow, because this task is only about the severity names. Any other cleanup belongs in a separate task.

There are a few things to watch. Mixing the two spellings fails at compile time rather than at run time, so the build will flag any reference I miss in this file. Other files in AVT and in the other tools probably use the old names too, and they need a search across the solution. Anything that turns a severity into text, such as a log formatter or a saved log file, may now print "Warning" where it used to print "WARNING". That needs a check before I assume log output is unchanged. If any code parses severities back from strings or compares names without ignoring case, it would also break, so I should search for that as well.

Beyond the search for remaining uses of the old names, the AVT tests being added write an inventory to a temporary folder and point the AppDataPath registry value there. They run the tool's jobs against that file. The inventory includes an entity link to 10.1.0.99, an address that no node has, and a link to aes.example.com, which only an LHNR entry resolves. Those cases should still pass through the warning paths and not stop the load.

A test should pin down three things. First, loading that inventory completes and leaves the valid nodes, managers and links in the tables. Second, the invalid-link case is logged at Warning, with the near and far addresses in the message. Third, a malformed XML file is logged at Error and still throws, so a caller like AVTDataTables.Load sees the failure and does not end up with half-filled tables.